When one mail-attachment record is merged into another, a field that was explicitly set to null in the source comes through as an ordinary value in the target, usually an empty string. This affects the file name, the file path, the attached file, the stored image name for that file, and the OCR text. Because the target no longer knows the field was nulled, a later save writes an empty value instead of a null. Merging should keep the source's null state for every dirty field, so that a field nulled in the source stays null after the merge.

Today the merge routine goes through each attachment field and copies the value when `sdt.IsDirty(...)` reports a change. Before copying, it sets the target's null flag to 0, and a comment says this is on purpose: a dirty value always arrives as a real value, even an empty string. For MailAttachmentNombreArchivo, MailAttachmentRutaArchivo, MailAttachmentArchivo, its `_gxi` companion and MailAttachmentOCR, this means a nulled source field and an empty-string source field produce the same result in the target. The null state is lost.

The fix is to copy each `_N` flag from the source along with the value, not reset it. Another option is to set the flag to 1 whenever the source value is empty. I am not doing that, because empty and null are separate states for these fields, and the source flag already records which one applies. Copying the flag is also consistent with how the code treats the image name: the nearby comment says the stored image name and its null flag travel together with the file. I am applying the same rule to every field that has a null flag, and I am updating the comment on the first block to describe the new behaviour.

Edge cases. A field whose dirty bit is clear is left alone, so its flag and value keep whatever the target had. The `_gxi` block is keyed on the dirty bit of MailAttachmentArchivo, not its own. It should copy its flag under that same condition, so the file and its image name stay consistent. I also need to check that `sdt` exposes these `_N` members from inside this class. Other generated SDTs probably have the same reset-to-zero pattern and may need the same correction. That needs a look, not an assumption.

Tests should cover three cases. First, a source with MailAttachmentOCR nulled and dirty: after the merge, the target's OCR must be null, not empty. Second, a source with an explicit empty string and null flag 0: that must arrive as empty, not null. Third, a non-dirty source field: the target's existing value and flag must be unchanged.